Redeeming an exchange code that the game doesn't recognise still overwrites the player's saved gold, so a mistyped code can change their balance. An unknown code should leave gold exactly as it was, and a valid code should still add its amount.

In Service, the gold-crediting branch chain ends with a branch that sets _Coin to the saved "Gold" plus 5000. After the chain, the method always calls PlayerPrefs.SetInt("Gold", _Coin). When no branch matches, _Coin is never assigned on this call, so whatever it already holds gets written over the real balance. That value is probably zero or left from an earlier call. I'm fairly sure this is the tail of GetEx_ID, but I still need to confirm which method sits at that spot. The fix is an else that returns before the write, so only a matched code touches the prefs. I prefer this to seeding _Coin from the current gold at the top, because that would still write on every bad code and hide the no-match case.

The test clears PlayerPrefs, sets Gold to 300 and adds Service to a "Main Camera" object. It then checks that GetEx_ID("0") leaves 300 and GetEx_ID("2") brings it to 1300.